The test fixture that writes a default comparison profile is too uniform. All three font styles are bold and underlined, and all three image styles use the same solid line. A test built on it therefore cannot tell whether the right style was applied to an addition, a deletion or a change. Because of this, at least one test suite writes its own hand-built profile that differs in boldness, underline and line kind. I want the shared fixture itself to produce such a distinguishing profile, so every test can rely on it and the duplicate settings writer can go away.

Today `Settings` in the `Decks` helper builds a Setting.xml with one default profile. Two local functions, `Font` and `Line`, format each style. Every font style has IsBold 1 and IsUnderline 1, and every image style has ImageLineName "Solid". Only the colours and label texts differ. The method also takes a `matchRate` parameter, default 50, and has no SpaceStr element. Meanwhile `Run` in another test class writes its own Setting.xml into the decks folder. That version uses SpaceStr half "_" and wide "＿", gives Add bold+underline, Delete neither and Change bold only, and uses "実線" for Add and Delete and "破線" for Change. That duplication exists because the shared fixture could not tell the styles apart.

I plan to move that richer profile into `Settings` and have `Run` call `decks.Settings()`. The local functions become two format strings, with bold, underline and line name passed as arguments. Using the Japanese line names "実線" and "破線" matches what the other test already wrote. I am dropping "Solid", which is probably not a name the profile loader recognises the way it recognises those. I want to confirm that before relying on it. I considered adding more optional parameters to `Settings`, but one fixed distinguishing profile is simpler, and every style now differs from the others in at least one property.

The `matchRate` parameter goes away and MatchRate is fixed at "50", which equals the old default. I still need to search for callers that pass `matchRate` explicitly and update them. Any test that asserted bold or underline on deletions, or a solid line on changes, will now see different formatting. I need to look for those assertions too. The TempFolder stays under `Folder/work` rather than the decks folder itself as `Run` used before, so output paths checked by that suite probably need a look. The doc comment should say the image styles differ in line kind and colour.

Tests should show that additions come out bold and underlined in red and deletions plain in blue. Changes should be bold without underline in green, and change shapes should get a dashed outline while additions and deletions get a solid one.